The capabilities manifest reports why an operation is unavailable using inline string literals ("not_implemented", "tier_too_low", "missing_scope"). These are part of the contract clients read, so they should come from one shared definition instead of being typed out ad hoc. A typo could then silently change the reported value.

Right now the reason check in CapabilitiesManifestBuilder returns raw literals. It returns "not_implemented" when op.IsImplemented is false. It returns "tier_too_low" when op.Tier exceeds the auth context's MaxTier, which defaults to T0 when there is no auth. It returns "missing_scope" when a RequiredScope is set and either auth is null or auth.HasScope fails. Otherwise it returns null. The same kind of magic string shows up in OpenApiDocumentBuilder, which compares against "ping" for the operation ID. I'm moving both over to named constants, with CapabilityUnavailableReasons for this file, so each wire value lives in exactly one place.

The values have to stay byte-for-byte identical, because clients probably match on them. The check order, and therefore which reason is reported first, must not change either. A test should pin the exact strings for all three reasons. It should also cover the precedence: an unimplemented op above the tier still reports not_implemented, and a null auth on a T1 op reports tier_too_low. Other places that still compare against these literals need a look.